In the block that selects a database object's tree node, the local variable holding the node is called `item1`, which says nothing about its role. Give it a descriptive name so the expand-select-scroll logic is easier to read and maintain. Behaviour must stay exactly the same.

The code casts `dbObj.CuiObjectEntityNode` to `ZwTreeViewItem` and stores it in `item1`. If the cast succeeds and the item has a parent, it expands that parent when it is a collapsed `ZwTreeViewItem`, marks the item selected and calls `BringIntoView`. The name `item1` suggests a numbered sibling rather than the node we are navigating to, so I am renaming it to `targetItem`. I am leaving `pParent` alone to keep the change minimal.

This is purely a rename inside one local scope. Every use of `item1` in this block becomes `targetItem`, and nothing else changes: the null checks, the expand-only-if-collapsed condition and the order of the select and scroll calls all stay as they are. I still need to check that no other `targetItem` is declared in an enclosing scope of this method, because that would be a compile error. No new test is needed. A successful build and the existing selection behaviour, where the parent expands and the node is selected and scrolled into view, are enough.